Gem purchases mishandle age confirmation and store failures. The confirmation dialog appears before every purchase, whether or not the player needs a guardian's consent. Even when consent is needed, the player's answer never reaches the server. When the store reports a cancel or failure, the server is never told, so the purchase it opened stays open. When the server refuses to start a purchase, its error code and message are lost. The wanted flow is this: ask for consent only when the server requires it, and continue only after the server accepts that consent. Tell the server about purchases the store did not complete. Show the server's own error when it refuses a purchase.

Right now the callback for StartIapPurchase does two things. On failure it clears purchasingProductId_ and calls Aborted(null, PURCHASE_START_RESULT.FAILED). On success it looks up the store's ProductInfo. If PurchaseConfirmDelegate is set, it always passes that delegate AcceptPurchase and DenyPurchase. So every purchase shows a confirmation, and accepting it goes straight to NativePlugin.SelectProduct without asking the server anything. OnPurchaseFailure clears the product id and raises PurchaseErrorDelegate with a fixed -1 and the store's message. The server, which handed out a uniq_id for this purchase, never hears that the purchase ended.

For the start callback, I want the confirmation only when the response's need_parental_confirm is non-zero, and only then if a delegate is set. In that case the accept path goes through a new ConfirmUnderAge step instead of AcceptPurchase. That step sends a ConfirmIapUnderAgeRequest with the uniq_id. If the reply fails or has the wrong type, the purchase stops. Otherwise it calls AcceptPurchase with the uniq_id the server returns. I will pass the same trailing arguments to httpRequestFunc_ that the start request uses. I considered handling consent purely on the client: show the dialog and then call AcceptPurchase, as happens today. But the point is that the server records and approves the consent, so the store must not be asked until the server answers. DenyPurchase keeps its current role.

Both server failures, the start request and the confirm request, should end the same way. I will put them in one small Failed helper. It clears purchasingProductId_ and raises PurchaseErrorDelegate with the real res_code and error_msg. That way the player sees the server's message, not a generic abort.

For store failures I want OnPurchaseFailure to go through the existing Abort path with PURCHASE_START_RESULT.ABORTED, the same path AcceptPurchase already uses for BLOCKED. The class summary will say that purchases the store did not complete are reported with AbortIapPurchase. Abort is probably where that request is sent, but I still need to check what Abort does with the product id and the empty uniq_id. The product id has to be read before purchasingProductId_ is cleared, so I capture it into a local first. One thing changes here: a store failure no longer raises PurchaseErrorDelegate directly. Whatever Abort reports to the UI becomes the outcome, so I need to check how the abort result appears to the player. I will also update the class summary to describe the new purchase flow.

Other pieces have to exist for this to compile. StartIapPurchaseGoogleResponse needs a need_parental_confirm field, and the ConfirmIapUnderAge request and response types need a uniq_id. Those probably live with the other request types and need adding or checking there.

Tests should cover these cases. A store cancel leads to an AbortIapPurchaseGoogle call carrying the product id, sends no CompleteIapPurchaseGoogle, and leaves the player back on the shop list. An unpaid store sends no receipt, leaves cp unchanged, and lets the player buy again. A rejected receipt shows the server's message and leaves the purchase unconsumed. A purchase where need_parental_confirm is zero skips the dialog. A purchase that needs consent reaches the store only after the confirm call succeeds.